The InformationField control never draws itself. It comes up blank or with default painting: no title bar, no label text. Resizing it does not redraw it either. Its fields are also left unset, so the title format, owner-draw style, title text, colours, height and font never get the values their DefaultValue attributes advertise. The property grid and designer serialization can therefore disagree with what the control actually holds. The control should paint its title and label on creation and after every resize, and it should start with the advertised defaults.

The Load, Paint and Resize routines in InformationField are ordinary private Subs with sender and e parameters, but nothing wires them to the control's events. InformationField_Load is meant to set AllPaintingInWmPaint and OptimizedDoubleBuffer, InformationField_Paint draws the title rectangle and the label string, and InformationField_Resize calls Refresh because both rectangles depend on Width and Height. None of them runs. The class also has no constructor of its own in the lines I can see, so fields like _StrTitleFormat, _StrLabelFormat and _ODS are probably Nothing when painting would use them. _TitleFont and the colours also lack their declared defaults.

I will add Handles Me.Load, Handles Me.Paint and Handles Me.Resize to the existing routines. I could instead rewrite them as OnPaint and OnResize overrides, the way the wait-progress control's painting is being reworked. But the bodies here already depend on sender/e handler signatures, and Handles is the smallest change that keeps them intact. I will also add a Public Sub New that calls MyBase.New and InitializeComponent and then sets the defaults: new StringFormats, a new InformationFieldOwnerDrawStyle, empty title text, PeachPuff title back colour, a title height of 20, Blue fore colour, Arial 8 with _PrivateFontHeight 8, and MiddleCenter for both text alignments. The alignments go through the properties, not the fields, so that the StringFormats get configured too. These values have to match the DefaultValue attributes exactly, or the designer will serialize things it shouldn't. Those attributes still need a look.

One ordering question: the StringFormats must exist before the alignment setters touch them, so they are created first. A test should construct the control, check every defaulted property against its DefaultValue, paint it without exceptions, and confirm that a resize triggers a repaint.